The plugin's small tree icons for folder, open folder, link and the root node are each requested with a hard-coded path string. If the icon files move or get renamed, every such call has to be hunted down and edited. The icon locations should be defined once and shared, so this code stays in sync with the rest of the plugin.

Right now, when `extension` is "folder", "openFolder", "link" or "root", the code sets `img.Source` by calling `ExtApp.GetIcon` with a literal path under "ico16/": "folder.ico", "folder_open.ico", "link.ico" and "app_icon.ico". Each branch then returns, and any other extension falls through to the final return without setting an image. These literals repeat knowledge that belongs in one place. A typo or a renamed file would fail quietly here and nowhere else.

I'll pass named members of `ExtApp` instead: `smallFolder`, `smallOpenFolder`, `smallLink` and `smallGarsaza`. I'm reusing what `ExtApp` exposes rather than adding local constants in this file, because `ExtApp` already owns `GetIcon`. Since no other file changes with this, I still need to confirm those members exist and resolve to the same paths. In particular, `smallGarsaza` must still mean "ico16/app_icon.ico". A test should check that each of the four extensions yields the same image source as before.